Buying the daily Confidence Syringe in the shop for gold should give the player a real dose they hold. Today the purchase does not end up as an item they can see or spend like one. The syringe bought in the shop for 1000 gold should appear in the bag as a TICKET, CHARACTER_EXP_25, with its name, type and description shown in the Collection item tab. When the player then injects one dose during character promotion, the held dose should be used before any gold is charged. After that, the bag should be empty again. This keeps shop value from being lost or charged twice.

Right now the shop sells a daily item, DCE25, labelled Confidence Syringe. The promotion screen's Use panel has a plus button, a count label and a use button labelled "투여하기" that gives enhancement experience. I need to check how these two connect. My guess is that buying DCE25 either applies its effect straight away or only records the purchase. It probably does not add a TICKET/CHARACTER_EXP_25 entry to the inventory. It is also probably not true that the promotion flow reads that inventory before it spends gold. If so, a player who pays gold for the syringe and then injects one may pay gold a second time, or never see the item at all.

The fix I want is to treat the bought syringe as ordinary goods. The purchase adds one TICKET of id CHARACTER_EXP_25 to the inventory. The Collection item tab then lists it through the same localization keys every item uses: GoodsType/Name/TICKET for the type and Goods/TICKET/CHARACTER_EXP_25/Desc for the description. Promotion counts held doses first and takes them before turning to gold. I could add a special-case flag on the player for "has daily syringe". But the inventory goods model already exists, and reusing it gets the Collection display and the consumption path for free. A separate flag would need its own UI and its own rules for using it up.

There are edge cases to watch. The amount can fall to zero, and then the Collection should show its no-data label, not a leftover row with a count of zero. When the player asks for more doses than they hold, the held ones go first and only the rest should cost gold. I need to check how the count from Button_Plus maps onto that split. The shop price is exactly the player's 1000 gold in the test setup. After buying, gold is 0, so a single injection that falls back to gold would have nothing to pay with. That makes the test sharp.

Beyond the shop purchase handler, the promotion use handler needs to decrement inventory. The Collection item tab probably needs to read TICKET goods if it does not already do so. Localization entries for the ticket name and description also have to exist.

The test should cover the whole flow. It buys the syringe with 1000 gold and checks that gold is 0 and the TICKET amount is 1. It then opens Collection, Item and checks the name "자신감 주사", the type and the description. Next it opens the first character, promotes, holds plus for 0.1 seconds, checks the count reads 1, and injects. The result should show 25, and character 1 should have enhanceExp 25. The ticket amount should be back to 0 and gold should still be 0. Finally the Collection item tab should show Label_NoData.